The publishing code still throws English error messages such as "The publishing protocol '…' is not supported." and "The web address of the website is not set.". The product's users see German text, so these errors should be in clear German like the rest of the interface.

In this file, PublishingException carries English text in three places. Two switch statements over the server protocol fall through to a default branch that reports an unsupported protocol by interpolating server.Protocol or _server.Protocol. A guard on wwwAddress rejects null or whitespace before the address is trimmed. These strings reach the user directly, so they clash with German-speaking users and the German UI. I am translating the text only and keeping the exception types and conditions as they are. The interpolated protocol stays in the message, now wrapped in German quotation marks „…“ instead of single quotes.

The same "web address not set" guard exists in the Requirements code, and the wording should match there. The other publishing, shop and server-backend errors are being translated in the same pass. Any tests that assert on the old English text will need updating. A test should check that an unknown protocol produces the German message containing the protocol name.